Manager records don't survive a save and reload when their text contains certain characters. If a manager's id, eve_id or name has a double quote or a backslash, the JSON produced for that manager, alone or in a list, can't be parsed by our own reader. Loading a list also goes wrong when one entry lacks a key: that entry silently takes the previous entry's value instead of coming back empty. Both cases should round-trip correctly, so that stored check-in managers are not corrupted or mixed up.

In CheckInManager, both the list serializer and the single-manager serializer build JSON by string concatenation. They put ID, eve_id and name between literal quotes with no escaping. A quote in a name ends the string early, and a backslash starts a bogus escape sequence, so the reader can't parse the output. The nested parts go through CheckInZone.ToJSON, CheckInUser.ToJSON and CheckInPermission.ToJSON. Whether those escape their own string fields still needs a look, but that is separate from the three manager fields. CheckInUser already has an EscapeJson helper, so I'll call it for the three fields in both serializers. A second copy of escaping logic in this class could drift from the user one. One shared routine keeps the output consistent across the nested documents.

The reader has its own bug. The locals id, eve_id, name, zones, users and permissions are declared once, before the foreach over the parsed dictionaries. Each field is assigned only inside an `if (o.ContainsKey(...))` check. So an object without, say, "name" reuses the name from the object before it. The fix is to declare and initialise these locals inside the loop body. Then every object starts from an empty string for the text fields and null for the lists. This is narrower than adding else branches to every key check, and it makes leakage impossible even if keys are added later.

Edge cases: a null ID, eve_id or name. What EscapeJson returns for null decides whether we write an empty string or throw, so I need to check that. Before, concatenating null simply produced nothing. Tests should round-trip a manager whose fields contain quotes and backslashes through both serializers and the reader. They should also load a two-element array where the second object omits name and zones, and assert that it gets an empty name and null zones, not the first object's values.